Choosing the scaling (percentage) fan speed option does not behave the same way across the KNX gateway types. Each product checks for that choice under a different, unclear fan speed value, so the choice the user makes may not be the one the code tests for. The scale signals can then be missing, or the signal counts can disagree with the objects actually created. Every gateway should produce its fan speed scale objects whenever scaling is selected.

In this file, the scale fan speed objects are made in two places. One is the internal table, where CreateKNXSMObject creates SIG_KNX_SM_IU_C_FANSPEED_SCALE and SIG_KNX_SM_IU_S_FANSPEED_SCALE. The other is the external table, where mExternal.CreateSMObject creates the same pair, with the status object also linked to SIG_KNX_SM_IU_C_MODEON_COOL. Both places are guarded by fanSpeed.DptValue == DptFanSpeed.DPT_VALUE3. That name says nothing about scaling. The sibling projects test the same idea against DPT_VALUE0, DPT_VALUE2, DPT_VALUE2_1BYTE, DPT_STEPS_10X or DPT_5XXX, so what "scaling" means depends on which file you read.

I am switching both guards to DptFanSpeed.DPT_SCALING, the name the RT_AIR signal counting already uses. I am doing the same in the other projects, and for the vane position checks that have the same problem. I could keep a separate alias for each project, but that keeps the confusion, and it lets creation code and counting code drift apart.

The edge that matters is consistency inside each project. The counting code elsewhere, the numSignalsToAdd block with its IU_C_FANSPEED_LEVEL and IU_S_FANSPEED_LEVEL comments, has to switch on the same value as both creation sites. Otherwise signalID numbering shifts for every later object. Existing saved projects store some fan speed value, and I still need to check that those stored values map onto DPT_SCALING as intended. A test should set fan speed to scaling and assert three things: both scale objects appear in the internal and external tables, the counted total equals the objects created, and choosing the enum option produces no scale objects.